Several tests capture the game's log output, each with its own inline handler. If an assertion fails mid-capture, the handler stays subscribed and leaks into later tests. Lines logged off the main thread are missed. The Home helper should get one consistent, reliable way to collect logged lines.

Today `Home` builds a list and hooks a lambda onto `Application.logMessageReceived` that keeps only `LogType.Exception` text. It then clicks Home, asserts on `RunUntil`, unhooks, and asserts the list is empty. If that `RunUntil` assertion throws, the unhook never runs, and the handler stays attached for every test after it. It also listens only to the main-thread event, so an exception logged from a worker thread during the theme's teardown goes unnoticed. The ad test and the reconnect test repeat the same pattern, though the reconnect test already listens to the threaded event.

I'm putting one helper on `GameSession`, `Logged(action, type)`. It subscribes to `logMessageReceivedThreaded`, filters by an optional `LogType`, and locks the list because adds can come from any thread. It unsubscribes in a `finally` and returns the lines. Each test then asserts on the returned list. In `Home`, the click and the wait for the lobby and `chips_text` both go inside the action. That way the capture covers the whole teardown, and the test should still fail if any exception is logged during it.